The "Historial de ventas" button on this screen is disabled and does nothing, so users cannot reach the sales history. It should be enabled, and clicking it should open the sales history view. That lets staff look up and review past sales from this menu.

Right now the designer sets btnHistorialVentas.Enabled to false, and the button has no Click handler wired, so it is greyed out and inert. The sales history form (frmHistorialVentas, in the PuntoDeVenta namespace) is being built alongside this, with date range pickers, a search box, a status combo and a grid of sales. So this button is the natural entry point for it. I drop the Enabled = false line so the button falls back to its default enabled state. I also subscribe btnHistorialVentas_Click in InitializeComponent, the way the other buttons in these forms are wired.

The handler btnHistorialVentas_Click has to exist in the code-behind partial class, or the designer file won't compile. It should probably open frmHistorialVentas the same way sibling buttons open their forms. That still needs a look. ForeColor stays Gray, so I should check the button still looks clickable once enabled. A quick check to make: the button is enabled and clicking it opens the history form.